Inner input and output blocks that already exist when the view wires itself up are not treated like ones added later. Their display names are never reserved, so another block can be renamed to the same name. Renaming an output block is not checked for uniqueness at all. Changing an existing port's type does not reach its proxy port. Each proxy rebuild adds the input-type handler again, so it fires repeatedly. Removing a proxy frees its name in both name sets, which also frees a same-named block of the other kind. Names should stay unique per kind and type changes should be followed, however the blocks came to exist.

Today, when the view walks the existing inner blocks and hooks up their properties, an input block's display-name property gets OnBlockDisplayNameChanging on PropertyChanging, but its current name is never reserved in _uniqueDisplayNames. The veto therefore compares against a set that does not know the existing names. Output blocks fare worse: their display name is copied onto the proxy port, but nothing reserves it in _templateUniqueDisplayNames and no changing handler is attached, so output renames are never checked. In the same pass only OnProxyDisplayNameChanged is attached for port proxies. Nothing there listens for port-type changes, so an existing port's proxy probably keeps its old type until something rebuilds it.

My fix is to reserve each existing name with SuggestName(name, false) in the set for its kind. Output blocks also get the same veto through OnPortProxyDisplayNameChanging. For blocks that have an entry in _portProxyById, I attach OnPortTypeChanged to the port-type property. Inputs and outputs use different descriptors, so I pick InputBlock.PortTypeDescriptor when the block is an InputBlockProxy and OutputBlock.PortTypeDescriptor otherwise.

The rebuild path needs care. The remove method currently calls ReleaseName on both _uniqueDisplayNames and _templateUniqueDisplayNames, on the assumption that releasing from the set that does not hold the name is harmless. It is not harmless when an input and an output share a name: removing one frees the other's reservation, and a later rename can then collide with it. I want to release only from the set matching proxyOwner.Type, with InputBlock.Type mapping to _uniqueDisplayNames. CreateProxyPortsAndInputs must then reserve the name again in that same set. It is not always called after a removal, though, so the name may already be held. SuggestName then hands back a different reserved name, and I release that one at once so nothing leaks. I could have added a query for whether the set holds a name, but I am not sure the name set offers one, and suggest-then-release keeps to calls the code already makes.

In the same method, the OnProxyInputTypeChanged handler is added every time CreateProxyPortsAndInputs runs. The existing comment admits that the remove path takes it off only for port proxies, so anything else that is rebuilt ends up with stacked handlers. Removing the handler just before adding it keeps exactly one, whatever the call history. The model-side counterpart of these blocks needs the same treatment: register names per kind on hookup, check output renames, follow port-type changes, and release per kind. The changes there mirror these, so the two sides stay consistent.

Tests should cover the following. Renaming a loaded input to another loaded input's name is vetoed, and the same holds for outputs. When an input and an output share a name and one is removed, the other's name stays reserved. Rebuilding a proxy without removing it first leaves exactly one reservation, so that name is not blocked after the block goes away. Changing an existing port's type updates its proxy port. After several rebuilds, an input-type change runs its handler only once.